Two test files each carry their own copy of the code that opens the last world's saved game, decompresses and parses it, edits it, and writes it back. One has a private helper that can only set a single key on a top-level component. The other repeats the whole routine inline to set a nested value. The tests should share one way to edit the saved game that handles any change, so the format logic lives in one place.

Right now the chest test has a private ChangeSavedGame(component, key, value). It reads the userblob file under Application.persistentDataPath, inflates it with ZlibStream, and parses the JSON into a dictionary. It then creates the component's part if that part is missing, sets one key, and writes the blob back compressed. The level-five test needs to set SVPlayer.currency.xp, which is three levels deep, so the helper doesn't fit. That test copies the read and write lines instead. The copies exist because the helper's shape is too narrow.

I'll move the read and write into the world-running test class as a public method that takes an Action over the root dictionary. Each caller then does its own lookup. The other option is to widen the key-and-value helper to a path of keys. That is clumsier, and it still can't express other kinds of edits. One behaviour changes. The old helper created a missing DailyTreasureChest part, but the lambda casts blob["DailyTreasureChest"] directly, so that part must already exist in the save. The chest flow probably saves it before this point, but I should confirm. After the move, the level-five file no longer needs its System.Text, Ionic.Zlib and ZMiniJSON imports. The existing chest and level-five tests already pin the behaviour: a reload must see the changed timestamp and the changed xp.